The preview bitmap from this Controls method is wrong. It is captured only after the active viewport's camera has been set back to direction, location and target, so it shows that camera instead of the zoomed-to-selection framing. The preview should show the selected objects.

Right now the method calls vp.ZoomExtentsSelected(), then sets the active viewport's camera direction, location and target, and only after that calls DisplayPipeline.DrawToBitmap on the active viewport at w by h. By then the zoom has been overwritten, so the bitmap shows the restored view and not the selection. The camera calls look like they restore the view the user had, given the "view camera number 1" comment. I'll move the DrawToBitmap call to right after the zoom and before the camera restore, and leave new Bitmap(image) and the return as they are. Dropping the restore would leave the user's view changed, and drawing again after it would be wasted work, so reordering is the right fix.

One thing to check is that vp is the same viewport as doc.Views.ActiveView.ActiveViewport. I also need to know whether DrawToBitmap picks up the zoom without a redraw; the false passed to the camera setters suggests no update is needed. A test should pin down that the preview frames the selected objects and that the viewport camera afterwards equals the restored direction, location and target.